The helper in GameHost that attaches components to scene objects is named Add, but it does not always add anything. If the object already has a component of that type, it returns the existing one. Readers of the setup code, which runs over the settings button, the profile avatar and the remote avatar images, misread this as an unconditional add. That risks duplicate-component bugs or needless defensive checks. The helper's name should say that it only fills in what is absent.

The static generic helper calls GetComponent<T> on the owner. It returns that component if one exists and otherwise calls AddComponent<T>. Its callers attach Button and Image to setting.btnLike, SpriteRenderer and RemoteSprite to profile.avatar, and RemoteImage to each ShowFBAvatar's gameObject. Because Unity objects can already carry these components from the prefab, the get-or-add behaviour is what we want. The name Add hides that, and the whole issue is naming. I'm renaming it to AddMissing, which reads naturally at the call sites. I'm not reworking the body, changing the truthiness check on the component, or adding an overload, since the behaviour is correct.

The helper is static and probably private to this partial class. Every caller in this file needs updating. I still need to check the other partial files of GameHost for uses of Add<T>, because a missed one would fail to compile. No logic changes, so the existing behaviour is what a test should pin down. Calling the helper twice on the same object should leave one component and return the same instance. Calling it on a bare object should add exactly one.